Looking up a task template by its id on the task manager throws a not-implemented exception today. Any feature that needs a task's template data therefore fails. A lookup by id should return the template, or null when the id is unknown. It should work whether the caller holds a signed or an unsigned id.

Right now `GetTaskTempByID(uint)` just throws, so `UETaskMan` has no way to hand back a template. The class has nowhere to keep templates at all. I'll give it a `Dictionary<uint, UETaskDef.UETask>` keyed by task id. The lookup uses `TryGetValue` and returns null on a miss. A missing id is an ordinary outcome for callers probing ids, so null fits better than throwing or using the dictionary indexer. Filling the dictionary from game data is a separate step; until that exists every lookup returns null. I'll add a class summary saying what the container holds.

Some callers probably hold ids as `int`, so I'll add an `int` overload that casts to `uint` and forwards. The cast keeps the value unchanged for any non-negative id. A negative id wraps to a large value and simply misses, which is harmless.

Tests should cover three cases:
- A known id returns the same instance that was stored.
- An unknown id returns null.
- The `int` overload matches the `uint` overload.